The schema error list in the Hojin38 main form never gets filled after the user overwrites or recalculates, and its entries lead nowhere. Users should see schema errors, with the prefecture and municipality of detail rows, right after saving or recalculating, and should be able to double-click an error to jump to the offending field.

Right now the form's constructor adds the existing ToolClick handler and hands the individual message manager to _dataManager, but it does nothing with ucSchemaError. The control can now check the data against Schema.xml, and it exposes a CellValue delegate for the detail-row prefecture and municipality names plus an ErrorSelected event on double-click. The form has to wire all three. I'll add a second ToolClick handler that calls ucSchemaError.Check(_dataManager) when the key is "上書き" or "再計算". I'm not folding this into ultraToolbarsManager1_ToolClick, because that keeps the schema hookup in one spot. It probably runs after the save or recalc handler since it's subscribed later, but I still need to confirm that.

I'll pass the existing SetCellValue as CellValue. ErrorSelected will forward ID, Kubun, Text, FieldNo and ViewIdx to TyohyoOpen, so navigation reuses the normal form-opening path. That path may already skip hidden menu forms and fixed fields, but I still need to check it. The tests should cover three things. The error list contents after overwrite, including the row number and prefecture. A jump to the right form, field and VIEWIDX. And no jump for fixed fields or hidden menu entries.